The blessing checkbox handlers and the two "不喜欢" menu handlers on this form use throwaway local names like abc and aa. Those names say nothing about what the values hold: a merged list of blessing characters, one character taken from a menu label, and whether adding that character worked. This makes the handlers harder to read and review, and the same vague naming shows up in other parts of the project. The goal is clear, meaningful local names, with the form behaving exactly as it does today. The menu handlers should also lose a conversion call that does nothing.

Each cb_blessing_* CheckedChanged handler returns early when showclickchange is false. When the box is checked, it joins one or more lists from localdict.getstylelist into a local called abc. It then calls requirelists.change with the blessing label, true, 0, 13, that string, and an empty string. The two tsmi_nolike click handlers take the character at index 4 of the menu item's Text into abc. They pass it to addnotlike, store the bool in aa, and call updatenolikeselect when it is true. The code works. The problem is only that abc and aa hide what the values mean, so a reader has to trace each one back to find out.

The cause is local naming, so the fix is local renames. In every blessing handler, abc becomes blessdict, because it holds the blessing's merged character set, as the comment above the first handler says. The handlers that use a single style list (meili, shiye, caifu) get the same name so all of them read alike. In the menu handlers, abc becomes dict, since it is the single disliked character, and aa becomes added, which reads naturally in the if test. I also drop the .ToString() on Text. Text is already a string, so indexing it directly gives the same char, and the outer ToString() on the char stays. The same clean-up of vague locals is happening in other files too: sd becomes reason, rrr becomes ran, t33 becomes namewuhang, and some string.Format calls with no placeholders become plain literals. This file follows the same direction.

I considered going further. The blessing handlers are nearly identical, and a shared helper taking the label and the style indexes would remove the repetition. The two menu handlers are also copies of each other. But that changes structure, and the hard-coded index 4 depends on the format strings set up in the cell-click handler, which the comments warn about. I would rather keep this pass as pure renaming, so it is obviously behaviour-preserving and can be checked one line at a time. Folding the handlers together can be a separate decision.

For edge cases: the else branches that clear a blessing are left alone, so unchecking still behaves as before. The index-4 access still sits inside the existing try, so a short or changed menu label is still caught as the comment describes. Removing ToString() on Text doesn't change how an empty or null Text behaves in any way that matters here, because indexing would fail either way and be caught. I need to make sure that dict and blessdict don't shadow any field or local with the same name in these methods. Each name is declared inside its own branch, so clashes between handlers aren't possible. I should still check the form class for a field called dict.

No other part of this file needs to change. The names are local, and the calls to requirelists.change, addnotlike and updatenolikeselect keep the same arguments in the same order. The other files' renames, such as the estimate_layout call now passing layoutinfo and writeinfo to match how they are displayed, are their own concern. They should still be checked so that no output argument got swapped.

Since behaviour should not change, a test would check a few things. First, that checking each blessing box still registers a requirement with the same label and the same joined style-list string as before. Second, that unchecking still clears it. Third, that choosing either "不喜欢" menu item still adds the character after the four-character prefix and refreshes the dislike list only when addnotlike returns true.